The test host handles button taps and enemy reports in ways that do not match the game. A tap runs its handler between frames and only then steps a frame, so the handler acts outside any frame. Unity gives the tap as an input event inside the next frame. The enemy report measures each enemy's body from the gun's spawn point, but players and tests aim at heads along the camera's line of sight. A tap should land inside the next frame. The report should give, for each enemy still standing, where its head is as seen from the main camera.

Today `Tap` finds the button and checks whether Unity would refuse the tap. If it is allowed, it calls `act(button)` directly and then `Step()`. The handler therefore runs between frames, with whatever time and state the last frame left behind, and its effects only meet the scripts in the following frame. That is not how Unity orders things. Input events are handled within a frame. A handler that reads the frame's time, or that scripts react to later in the same frame, behaves differently here than in the game.

I want `Step` to take an optional action and pass it to `Engine.Frame`, so the engine can run it at the point in the frame where input belongs. `Engine.Frame` has to accept that argument, and I still need to check that it runs the action where Unity handles input. `Tap` then becomes `Step(() => act(button))`. The refusal path stays as it is: it prints the reason and returns without stepping. When a step loads a new scene, `Step` calls itself again to let the new scene's scripts start. That second call must pass no events, so the tap is not given twice, and a bare `Step()` does exactly that. I choose this over keeping the direct call and adding a half-frame around it, because the engine already owns the frame order and should be the one to place the event.

The enemy lines in `Show` currently pick objects with `enemydeath` and measure from `Spwan`. Aiming is now done from the main camera, with `Spwan` on its line of sight, and tests aim at heads. So `Show` should measure from "Main Camera" and list objects with `headshot` whose `Collider` is enabled. Checking the collider drops enemies that are already down and keeps the list to targets that can still be hit. The line's wording changes from "distance" to "head at" so it is clear what is measured. The filter still matches on either the line or the parent's name.

Tests should pin down a few things. A tap's effects should show up after a single command, as they did before. A tap that reloads the scene should not fire twice. The enemy report should list only heads that can still be hit, with angles near zero once the player has aimed at one. `ClearLevel`, which aims at the nearest head, is probably a good end-to-end check of both parts.